Today the board card's 设为公共/取消公共 menu item flips a board's public flag right away, with no confirmation. The public boards list also goes stale until it reloads. The item should ask first, then keep both the own and the public lists current. Only one implementation should remain.

Right now the card menu's publish item calls SetBoardPublicAsync in this file. That is one of two copies of the same feature. The other copy is ToggleBoardPublicAsync in the partial class file, and it sits inside #if false. Its doc comment says it asks for confirmation, then sets the flag and updates the own and public lists locally instead of reloading them. It also guards with _dialogOpen. So the better version is the one that never compiles. I'll enable ToggleBoardPublicAsync, point the menu's Click at it, and wrap SetBoardPublicAsync in #if false with a note naming its replacement. I won't delete it outright. The target state is still read from board.Public at click time.

On the client, PublishBoardAsync and UnpublishBoardAsync are thin wrappers over SetBoardPublicAsync(boardId, bool), so I'll drop them. The client test should call SetBoardPublicAsync(…, true) and assert that the returned board's Public is true. It should also check that the board then shows up in another user's public list.